The per-property validation lookup carries special handling for ambiguous property names and indexers that is hard to follow, and its fallback can itself fail. Reduce it to a direct lookup of the named property, returning no errors when the property is missing or has no validation attributes.

Right now the method resolves the property with GetType().GetProperty(propertyName). If that throws AmbiguousMatchException, it falls back to the first public property with that name declared on the runtime type. It also returns nothing for indexers. That fallback is fragile. When the clashing properties are all declared on base types, First finds no match and throws InvalidOperationException, so the error only changes type. The indexer guard covers a case that probably never receives validation attributes in this codebase. I want a single GetProperty call, plus the existing checks for null and for having no ValidationAttribute.

The cost is that a name declared by more than one property on the type hierarchy now surfaces AmbiguousMatchException to the caller. I need to check whether any view model hides a base property with `new` before dropping the try/catch. Tests should confirm three things: a null or empty name yields an empty array, a property without validation attributes yields an empty array, and an attributed property still produces its messages.